In the test window helper, a message box that pops up while a queued dialog is being answered never gets recorded or confirmed. The test then hangs on that modal box, or the message goes missing from `MessageBoxes`. Every message box should be captured and answered with Yes no matter when it appears, so tests that check a dialog's confirmations and warnings finish and can assert on them.

Today a single `_timer` does two jobs in one Tick handler. It first scans `Application.OpenForms` for forms of type `MessageBoxForm`, adds their title and `msgbox_text` to `MessageBoxes`, and sets `DialogResult.Yes`. It then checks `_busy` and the `_dialogs` queue, finds the next visible dialog of the expected type and runs its queued action. That action runs from inside the tick. When it clicks something that opens a message box, the box's modal loop starts while that same handler is still on the stack. The box-scanning code for that timer probably never runs again until the action returns, which it can't do while the box is open.

The cleanest fix is to give message boxes their own WinForms timer, `_boxes`, started in the constructor, with the same 50 ms interval and the same scan. `_timer` keeps only the dialog logic, gated by `_busy` as before. A second timer's Tick can still fire inside the nested modal loop because its own handler isn't the one on the stack. Adding a reentrancy special case inside the one handler would be more fragile. `Dispose` must also dispose `_boxes` next to `_timer`. A test should open a queued dialog whose answer triggers a message box, then assert that the box text lands in `MessageBoxes` and that the test finishes rather than hanging.